XmlSerializer cannot serialize or deserialize several QUALARA message types. Their choice collections are List properties, and for some single-value choices the allowed element names are never declared. Every message containing these types should serialize and deserialize, so the messages can be exchanged at all.

Today Items is a List<string> marked with XmlChoiceIdentifier("ItemsElementNameArray"). It carries no XmlElement attributes naming the allowed elements, CoverageCategory and CoverageCode. XmlSerializer needs an array for a repeating choice and needs each candidate element declared. A List with only a choice identifier probably makes it throw when it builds the type mapping. So in this file I mark Items with XmlIgnore and add an ItemsArray property. ItemsArray converts to and from itemsField and carries both XmlElement attributes plus the choice identifier. I keep the List as the public API so callers are unaffected. The documented rule stays in force: Items and ItemsElementName must grow and shrink together.

Null has to round-trip as null, not as an empty array, so nothing is written when the list is unset. The same pattern is needed in the other generated classes, including any single-value Item/Item1 choices that lack XmlElement declarations. I should check that ItemsElementNameArray exists for this class. A test should round-trip a message with mixed CoverageCategory and CoverageCode entries and check the order and names survive.